Every networked behaviour class repeats the same RPC boilerplate. Each Call method checks whether the server is active and logs "RPC Function X called on client." if it is not. Each one then builds the message header by hand. Each Invoke method checks whether the client is active and logs "RPC X called on server." if it is not. NetworkHealthManager alone has five copies of this, plus its own private header builder. The goal is for this behaviour to live in one shared place, so that fixing or changing it is a single edit. Wire format, log messages and guard behaviour must stay exactly as they are today.

In NetworkHealthManager, each of the five CallRpc methods (ActuallyApplyDamage, Revive, Die, ForceKill, SyncState) first checks NetworkServer.active. If the server is not active, it logs an error naming the RPC and returns. Otherwise it calls a private StartRpc(hash), which writes a short 0, a short 2, the packed hash and the netId taken from GetComponent<NetworkIdentity>(). The method then writes its arguments and calls SendRPCInternal. Each of the five InvokeRpc methods checks NetworkClient.active, logs "RPC X called on server." if it is false, and otherwise reads the arguments and dispatches. The other behaviours, NetworkEventPopupManager, SrQuestManagerPlayer and Client, each carry their own copy of the same thing, either as a local StartRpc/StartMessage helper or fully inlined. That duplication is the problem: one protocol detail is spread across many partial classes.

GeneratedNetworkCode already exists and is already the shared place for serializers such as _WriteDamage_dataNet_None and _ReadDamage_dataNet_None, so the helpers belong there. I am adding three of them. The first, _StartMessage(behaviour, msgType, hash), writes the header. The second, _StartRpc(behaviour, hash, name), does the server-active check and the logging and returns null when the call must not go out, otherwise it returns a writer started with message type 2. The third, _RpcOnServer(name), returns true after logging when the client is not active. Returning null from _StartRpc lets the call site keep a single "if null, return" guard and still own argument writing and the SendRPCInternal call. Those two parts really do differ for each RPC, so it is right to leave them at the call site.

One alternative is to keep a protected StartRpc on some shared base class. These classes derive from NetworkBehaviour, which I do not control, and the helper has to read GetComponent on the behaviour anyway. A static helper that takes the behaviour as a parameter avoids adding any inheritance. Another alternative is to fold SendRPCInternal into the helper as well. That would force a delegate or callback for argument writing, and SendRPCInternal is probably protected on NetworkBehaviour, so it cannot easily be called from a static class. I am keeping the send at the call site.

The edge cases all concern exact equivalence. The log text has to match the current messages character for character: "RPC Function " + name + " called on client." and "RPC " + name + " called on server.". The header order of short 0, short msgType, packed uint32 hash, then netId must not change, or the existing CRC and dispatch will break. The guard has to run before GetComponent is touched, as it does today, so a client-side call never builds a writer. Commands keep their own NetworkClient.active and isServer checks in front of _StartMessage with type 5; only the header building for commands is shared.

Beyond this file, the private StartRpc or StartMessage helpers and the inlined header code have to be removed from NetworkEventPopupManager, SrQuestManagerPlayer, Client and any other generated partials. Those partials also now need the namespace that GeneratedNetworkCode lives in; NetworkEventPopupManager and SrQuestManagerPlayer add "using Unity;". This file presumably needs the same import or already has it, and I still need to check that.

A test should build a writer through _StartMessage and compare its bytes with the old hand-built sequence for both message type 2 and type 5. It should also assert that _StartRpc returns null and logs the exact old message when the server is inactive, and that _RpcOnServer returns true and logs the exact old message when the client is inactive. Finally, a round trip of one RpcSyncState through the new path should still arrive at the invoker with the same float values.